The gameplay test suite has no coverage for two laser interactions that regress easily. The first is a beam that bounces off a reflector into a laser trigger. The trigger's actions should run when the beam arrives and run again when it is broken. A jelly that moves into the beam and stays there should be killed. The second is a colour filter that turns to another jelly type's colour. Its disco ball laser should start charging and kill the jelly, and saving the level should bring the jelly back and switch the laser off. Both behaviours need scenario tests so future changes cannot silently break them.

The existing tests in this class build small levels with the `Level` helper, load them, advance time with `StandIn.Run` and drive jellies with `Swipe`. I add two facts in that style and change no production code. The premise is that reflectors, laser triggers, toggleable hideable blocks, filters and their disco balls already behave as described. If an assertion fails, that is a real bug to chase, and the test stays as written.

For the reflector scenario, the emitter sits at the left end of the floor and fires right into a reflector at (1,1,0) angled (-1,0,1). That turns the beam toward a block carrying a `LaserTrigger` at (1,1,3). The trigger's only action is `TriggerAction_ToggleHideable` on a door at (3,1,3). After 1.5 seconds of settling, the door should read Closed. That checks an even number of toggles, or none, and not specifically that the beam hits the trigger. I also pin the two `Laser` segments' rounded z-scales to 4 and 3, which probably confirms the geometry. That assertion relies on `FindObjectsOfType` returning objects in a stable order, which I should still check.

Swiping the brute jelly right into the beam path breaks the beam, and the toggle runs again, so the door goes to Opening. The jelly is not yet dead at 0.3 seconds but is after another 0.5, which shows that death needs some delay in the beam. After a further 1.5 seconds the door is Closed again. That catches the trigger not firing again when the beam is restored.

The filter test uses the `Floor` helper and a filter cycling Brute then Bloat. Right after the swipe the disco ball's `LaserEmitter` is Off. After 0.6 seconds it is Charging, and the filter planes' mesh colour red channel should match the Bloat colour within a tolerance of 1 digit. By 1.2 seconds more the jelly is dead. `l.level.Save()` must revive it and reset the emitter to Off. That last step is the edge case most likely to leak state.